The AFE and device-change handling in the tool's main form misbehaves in several ways. The stored fine offset for channels A and B sometimes holds the raw register code and sometimes the value shown in the control, so anything that reads it back gets the wrong unit. The periodic register update touches form controls from a background thread. The USB-removal check reacts to unrelated window messages and can disconnect for no reason. Its WMI query objects are not always released. The fine offset should be consistent, register updates should be reliable, and disconnects should happen only on real device changes.

In `write_AFEcontrols_A` and `write_AFEcontrols_B`, `AFE_FineOffsetA` and `AFE_FineOffsetB` get the control value divided by 31.25, and that same number goes into bits 0 to 4 of the AFE control register. In another part of the form, the fine offsets are loaded straight from the controls as `(decimal)(int)num_AFEfineOffsetA.Value`. So the same field holds the register code after a write and the displayed value after a load. I want the field to always hold what the user sees. The division belongs only in the argument to `setBitValues`, so the register still gets the code, truncated by the int cast as it is now. While in that area, the load for B reads `num_AFEfineOffsetA`, which is a copy slip and should read `num_AFEfineOffsetB`.

The worker started for the register update runs `UpdateDeviceRegisters` on a new thread, but that method reads numeric controls owned by the UI thread. That can throw a cross-thread exception or read inconsistent state. I could rewrite it to take a snapshot of the control values first, but it reads many controls, so that is a large change for this fix. Instead the thread body will marshal the call back with `this.Invoke`, using the `UpdateDeviceRegisters1Callback` delegate. That name is not declared in the parts of the form I am changing, so I still need to confirm the delegate exists with a matching signature. Invoke blocks the worker until the UI thread runs the call. That is fine unless the UI thread ever waits on `m_workerThread`, which I should check. I should also check what happens if the form is closing when Invoke fires, because it can throw then.

`WndProc` compares `m.WParam` with `DBT_DEVNODES_CHANGED` for every message the form receives while connected, not only device notifications. Any message whose WParam happens to equal 7 starts the WMI queries and, if none match, calls `Disconnect()`. The fix is to also require `m.Msg` to be WM_DEVICECHANGE, which is 0x0219.

In that same handler the `ManagementObjectSearcher` is never disposed. The collection is disposed only at the end of the try block, so if `Count` or `Disconnect()` throws, the empty catch swallows the error and the collection leaks. I will wrap each searcher in a `using`. I will also declare the collection before the try and dispose it in a finally block so every path releases it. The same pattern appears in the other connection check in the form, and it needs the same treatment there.

A few related defects are worth fixing at the same time. The Enter handlers keep adding MouseLeave subscriptions, so each should unsubscribe before subscribing. The config-file load's catch block should reset the label and the cursor. The hex/decimal toggle should follow the row's actual format instead of the menu check state. The firmware-update branches should also check that the UART thread is alive.

A test should pin down several behaviors. After a write, the fine-offset field equals the control value, and register bits 0 to 4 hold that value divided by 31.25, truncated. Loading sets B's field from B's own control. A message other than WM_DEVICECHANGE whose WParam equals 7 neither queries nor disconnects. A real device-change notification with no matching device still disconnects. The register update runs without cross-thread exceptions.